When a report or attendance calculation runs for all employees (no employee selection), unapproved leave entries and unapproved special entries are counted as if they were approved. Approval should matter the same way whether or not specific employees are picked. Also, the employee shift filter seems to come out malformed when no employees are selected, so shift lookups for "all employees" probably fail or return the wrong rows. The filters should give consistent, valid results for the date range alone and for the date range plus an employee list.

Each filter here is built from a date-range expression plus optional " and ..." fragments, closed by an "Id>0" term. For leave and special entries, the IsApproved=true condition sits inside the `if (EmployeesIds != "")` branch. So when the caller passes no employee ids, `EmployeeLeaveDetailsQuery` and `EmployeeSpecialDetailsQuery` have no approval condition at all, and pending or rejected entries get through. The approval rule has nothing to do with the employee selection; it only ended up in that branch.

I'll keep the employee clause as just the `EmployeeId in (...)` / `Employees.EmployeeId in (...)` part, and put IsApproved=true in the tail that is always appended, before `EmployeeLeaveEntryId>0` and `EmployeeSpecialEntryId>0`. I could repeat the condition in an else branch, but putting it in the unconditional tail is simpler and matches the comment saying that tail always closes the expression. IsApproved stays unqualified in the special query, as it already was on the filtered path. That path worked with the join, so it should be fine unfiltered too, though I'll check that no other joined table has the same column.

The shift filter has the opposite problem. The employee branch ended with a trailing " and ", and the tail added " EmployeeShiftId>0" with no connector. With ids this gives a valid expression. Without ids, the tail is glued straight onto whatever `EmployeeShiftQuery` held before, probably a date expression, which yields something like "... # EmployeeShiftId>0" and is invalid. I'll follow the leave and special pattern: the branch adds only " and EmployeeId in (...)", and the tail adds " and EmployeeShiftId>0". I still need to check how `EmployeeShiftQuery` is set up before this point. If it can ever be empty, a leading " and " would break it.

Tests should cover both cases with an empty `EmployeesIds`: unapproved leave and special entries inside the range are excluded, and the shift query is accepted and returns the shifts for the range. With ids given, results should match today's behaviour. The exact strings for the empty and non-empty cases are also worth pinning down.